The WinForms client still compiles against the old LORLARA.MMS enumerations namespace and the retired JavaScriptConvert JSON API. Move the forms, including the stock form detail loading, onto the project's own enumerations and the current Newtonsoft JSON API so the client builds cleanly.

In this form, the stock-form detail callback parses the server's result string into a List<StockFormDetail> with JavaScriptConvert.DeserializeObject. It stores that list on stockForm.Items so reopening the document skips the round trip, then binds the grid. The file also imports LORLARA.MMS.Components.Enumerations. Both point at dependencies the project is moving away from. JsonConvert.DeserializeObject takes the same string-and-Type arguments and returns an object, so the existing "as List<StockFormDetail>" cast and the null-on-mismatch behaviour stay as they are. The enumerations import switches to Evmenia.DranoNo.Components.Enumerations.

Sibling forms need the same swap. There, FormType becomes SaleBillCategory with explicit int casts, StorageIO.In becomes Input, FormIOType.OutIO becomes (int)StorageIO.Out, and Operation becomes OperationCode. I still need to check whether this file uses any of those enum members. A test should confirm a sample detail payload deserializes to the same items as before.